The VLC layer keeps a single `loaded` flag that gets set and cleared as videos load and start. Nothing meaningful reads it, and per-control load state already lives in `loadedControls`. The stale flag should go so nobody relies on it.

Right now `VlcLayer` writes `loaded` in three places. The load path sets it to true after positioning and pausing a player, and it adds that player to `loadedControls` in the same step. The continue-run branch sets it to false. The start path clears it after `control.Play()`. It is one boolean shared across every `VlcControl`, so with more than one control it can't say which one is ready. `loadedControls` already tracks that per control. Since every use of `loaded` in this class is a write, I'll remove the field and those assignments instead of trying to keep it in step with the set.

The log lines that say "set loaded to true" and "Set loaded to false" stay as they are. They still mark the same points in the flow, and leaving them keeps existing log output unchanged. Before deleting the field I still need to search the rest of the file for any read of `loaded`, because if one exists it would need to move to `loadedControls`. The behaviour to pin down in a test stays the same: a paused, preloaded control lands in `loadedControls`, and starting it calls `Play` and sets `IsRunning`.